Several traps and minions misbehave when the game runs at a low frame rate, or when a trap is destroyed or used up partway through an action. Frames with many physics steps let a dying boulder, spark minion, decoy princess or bomb minion hit again before it is removed. An iron maiden broken before its grab lands still hurts and releases the hero. Arrows credit the wrong attacker. Building the spark paths fails for a castle with a gap at a floor's end. Each effect should apply exactly once, to the right target and attacker, at any frame rate.

The trap tests mostly advance time in small steps, so they rarely see a frame that holds several physics steps. On a slow device that happens all the time. Unity's Destroy only takes effect at the end of the frame, so an object that has "died" keeps getting trigger and collision callbacks for the rest of that frame. That seems to be the shared cause here. A spark minion that spends its last charge can still shock a second hero that touches it in the same frame. The check in SparkMinion's trigger handler looks at the character's shockable flag and its existing ShockMinion influence, but it never checks hitsLeft. Arrow has the same kind of problem. It calls Destroy and then Hit, but it stays enabled, so a later physics step can run that code again. It also passes the target's own gameObject as the attacker, so the trap's hit handler never learns who fired the arrow.

My plan is to guard each one-shot effect on the object's own "used up" state, not on whether it has been destroyed yet. SparkMinion gets a hitsLeft > 0 condition. Arrow records firer in Fire, sets enabled to false right after Destroy, and passes firer to Hit. I could instead call DestroyImmediate, but that breaks other callbacks that are still in progress and is discouraged at runtime. A state guard is local and costs almost nothing. The boulder, the decoy princess and the bomb minion probably need the same kind of guard. I still need to check their code to see where a second hit or explosion can get through.

The iron maiden is a separate bug. Its OnDie releases the target and damages it whenever target is set. But target is set once the maiden swings for a hero, and the grab only lands at the end of the clip. If the maiden is broken during the swing, it calls ExitMaiden on a hero who was never inside and hits him for its damage. I will make the release happen only when state is State.work, which means the hero is actually captured. The existing comment about releasing a captured target still describes that case correctly.

SparkMinion's path building has its own crash. When it links each part back to the one before it, it indexes parts[nextIndex] without checking for -1. A gap at a floor's end, for example at (9,3), leads down to a tile outside the narrow floors below, so that part has no next part. Skipping parts whose nextIndex is -1 leaves them as path ends, which is what they are.

For the tests, the iron maiden case should settle the trap and place a hero. Then it runs 0.3 seconds so the swing has started but the grab has not landed, hits the maiden for 1000, steps once, and checks that the maiden is gone, the hero still has 100 health, and his state has not changed. The decoy test should end its countdown inside a single 0.2-second step that covers ten physics steps, and the carrier should take the explosion only once, ending at 50 health. For the boulder and the spark minion, two heroes stand on the same tile and touch the trap in one frame during its final use. The first hero is hurt and the second stays at 100. The boulder's challenge counter should also go up by exactly one more.

I also want tests that the bomb minion explodes once when frames hold two physics steps, leaving the hero at 80, and that an arrow hits the trap once and names the archer. A hurt medic should still go and heal a hurt minion farther along its floor. The spark-path case only needs to build that castle and run Game.InitializeAI without throwing.